The enemy's Attack method carries clutter: a redundant explicit cast on the player layer mask argument, and single-use locals for the minimum and maximum damage. It should read as plainly as the other damage code being tidied, with the attack behaving exactly as it does now.

Right now Attack collects colliders with Physics.OverlapSphere around m_AttackPoint within m_AttackRange, filtered by m_PlayerLayer, which it casts to int first. For each collider it copies m_EnemyScript.attackMin and attackMax into locals, passes those to DealDamage, and applies the result through m_PlayerData.TakeDamage. The cast is probably redundant: if m_PlayerLayer is a LayerMask, it converts to int implicitly for the layer mask parameter. I'll confirm its declared type before dropping the cast. The two locals are used once each, so I can pass the fields straight into DealDamage, matching how the PlayerController attack loop is being cleaned up.

This is purely cosmetic. DealDamage is still called once per collider, with the same arguments in the same order, and the damage still goes to m_PlayerData. No caller needs to change. A test should check that an enemy attacking a player on the player layer still deals damage within attackMin to attackMax. It should also check that a collider on another layer within range is still ignored, so the mask keeps filtering the same way without the cast.